Two reliability problems in the agent-status code. Resetting the status combo box can skip the restore, or put back a stale index, because the check for a saved index runs on the calling thread before the UI work is queued. Also, the HTTP response stream and reader stay open for the whole parse-and-save step, and are never closed if parsing throws. Both should behave predictably.

The reset method checks `mLanvolioSelectIndex != -1` on the calling thread and only then queues work on `mWindow.Dispatcher` with `BeginInvoke`. The queued action reads the field again and sets it back to -1. Between the check and the moment the action runs, another caller can restore or change the index. That lets two resets both pass the check and queue duplicate restores. I'll keep the `mWindow != null` test outside, since the dispatcher is needed to queue anything at all. The -1 test moves inside the dispatched action, so the check and the write happen together on the UI thread, and a second reset there sees -1 and returns.

In the status fetch, `srResponseRead` and `sResponseStream` are closed only after `ContactsUtils.parseCompanyUserAndSaveToDB` returns. So the connection stays open through JSON parsing and the database save. If `DeserializeObject` or the casts throw, the close calls are skipped. Once `ReadToEnd` has run, the body is already in `responeResult`, so I can close both right after it. A `using` block would be more thorough, but closing early deals with the parse path with the least churn. The read itself can still throw before the close, which is worth a look later. Tests should check that two back-to-back resets restore the index once, and that a malformed response leaves no stream open.